When a schedule is saved with a custom "From … To" date range, the range does not stick. `SetDataValue` stamps the request's FromDate and ToDate with the current time instead of the dates chosen on the form. So a report scheduled for 3–5 December runs against "now". Favourites only avoid this because the favourites screen patches the dates back in afterwards. Schedules and any other caller of `SetDataValue` should carry the user's chosen range. Reopening a saved schedule should show that range again.

Today `SetDataValue` fills the outgoing `DataObjectValue` from the object's fields, but it sets FromDate and ToDate to `DateTime.Now`. The doc comment on the FromDate property admits this: the dates are kept on the object only, and the request's dates are filled on their own. The favourites code works around it by copying `DataObject.FromDate` and `ToDate` onto the request right after calling `SetDataValue`. Other callers, such as the schedule save path, probably have no such patch, so a scheduled report loses its range.

I could add the same two-line patch at every caller. That spreads the bug around, and the next caller will forget it. Instead I will have `SetDataValue` copy `fromDate` and `toDate` itself. I will also update the property's doc comment, and drop the now-redundant patch in the favourites gallery, keeping its `BMultipleChart` copy. Some caller may rely on "now" for timeframe-based reports. Those should still be driven by `TimeFrame`, but the service side is worth a look to confirm it ignores the dates when a relative timeframe is chosen.

The schedule round-trip test should pin this down. It sets `rbtFrom`, puts 3 December 2026 in `dateTimeInputFrom` and 5 December 2026 in `dateTimeInputTo`, then saves. It then changes `dateTimeInputFrom` to 1 December, as part of dirtying the form, along with the other fields. After the schedule is reloaded, `dateTimeInputFrom` should hold 3 December again. The test compares `.Date` only, so time-of-day noise does not matter.